The cyclic refresh for this DGNS device model queries more than it needs to. Every cycle it also reads the output's group memberships and scene 0. Those reads add bus traffic at the highest priority, and the refresh should drop them. The call that picks which queries to run is also a row of ten unnamed booleans. Nobody can tell which query each one turns on, so the call should say what it reads.

Today the cyclic refresh calls CreateOperations with the output index and ten positional flags: nine true, then one false. It schedules the result at Priority.Highest with ExecutionMode.Cyclic, after any operationsToBeScheduledAsFirst. For this model the flags mean, in order: actual level, fade time, fade rate, arc level, groups, DALI-2 attributes, gear type, label, scene 0, and last known arc level or error. So groups and scene 0 are read every cycle, and the flat list of literals hides that. The sibling DGS devices are also moving to named arguments, but their flag names belong to their own semantics. The base DaliDevice names probably don't describe this model's queries well. Renaming the base parameters would spread into every other caller. Instead I add a private `new` pass-through here that takes this model's names and forwards them to base.CreateOperations in exactly the same order.

Once it reads by name, I turn off readGroupsForOutput and readScene0. readQueryLastKnownArcLevelOrError stays false, and everything else stays true. The wrapper is risky in one way: it must forward each argument to the matching position, or the names would mislead. Because it is private and hides the base method, only this class resolves to it, and the other callers of the base method are unaffected. A test should check that the scheduled operations include level, fade time and rate, arc level, DALI-2 attributes, gear type and label. It should also check they leave out groups, scene 0 and last-known arc level, and that the priority and cyclic mode are unchanged.